Player cars and traffic cars show the wrong colours. When dirt is hidden, every dirt material takes on the tint of the first one, so cars with several dirt materials lose their individual colours. The player car's colour setup also seems to run before its materials are ready. Each car should start with the right paint and keep each dirt material's own tint when the dirt is hidden.

In SkriptCar.Start, Colorup() is called before matcar and, when dopTexture is true, matdetal and matdetal2 are read from their renderers. Colorup probably works on those fields. At that point they are either unassigned or still hold something stale, so the colour is lost or applied to the wrong thing. The fix is ordering: I fetch the materials first and then call Colorup, leaving the rest of Start as it is. Each dirt-hiding loop also builds the new colour from matdirt[0]'s RGB with alpha 0. That copies the first material's tint onto all the others. The intent was only to zero alpha, so each entry should reuse its own r, g and b. TraffCar's weather branch for pogodaR == 0 has the same matdirt[0] pattern, and its comment already says it keeps the current tint, so I correct it there too.

For a test, I would give a car several dirt materials with different tints and check that after hiding, each keeps its RGB and has alpha 0. I would also check that a car's chosen colour shows on the first frame, both with and without dopTexture.